The start-up recenter's welcome screen does not set up properly. Its controller triggers are not coloured, and its progress bar goes through the switch-screen bar instead of the bar for the active screen. The welcome recenter should show its own controllers with highlighted triggers and fill its own time bar while the player holds the trigger.

The welcome setup in scr_recenter already points the shared fields at the welcome objects: timerObject, controllerMeshParent and timerStartScale. It never does the same for triggerOculus, triggerVive and triggerMR. Whatever colours the triggers later probably works on stale or switch-screen references, so the welcome controllers stay uncoloured. The timer code also writes fillAmount to switchTimeBar directly, both in the countdown update and in the reset. That ties the bar to the switch screen even when the welcome screen is showing. I'll assign the three trigger fields from their welcome counterparts next to the other assignments. Both fillAmount writes will go through timeBar, and I still need to check that the welcome and switch setups set timeBar. I'm not adding per-screen branches, because the class already switches screens by re-pointing shared fields, so following that pattern keeps the update loop shared. A test should call Inititalize with the start-up flag and check that welcomeInstructions is active.